Adding a month to a RollingCalendar on a late day of the month goes wrong. For example, 31 January plus one month should land on the last day of February: the 29th in a leap year and the 28th otherwise. Date arithmetic in spreadsheet formulas depends on this clamping working correctly.

RollingCalendar extends java.util.GregorianCalendar and keeps two static tables, monthLengths and leapMonthLengths. Right now they are declared but never initialised, so they stay null. Any code in the class that clamps the day against a month's length would then fail as soon as it indexes them. That probably explains why adding a month from the 31st breaks. The fix is to fill both tables with the twelve month lengths, 28 for February in the common table and 29 in the leap one. A static initialiser would work too, but inline array initialisers are simpler. I should still check how the class picks between the two tables and how it indexes them by the 0-based month.

The test needs to cover both tables. It builds 31 January 2004, a leap year, and 31 January 2005, and passes month 0 because months count from 0. It adds one month to each. It then checks that the leap case lands in month 1 on day 29 and the common case on day 28.